Scene singletons such as the game scene manager expose a `Current` accessor that returns a loosely typed object, so callers keep writing casts like `((GameSceneManager) GameSceneManager.Current)` just to reach coins, stars or the current effect. Each behaviour's `Current` should return its own type directly, with no casts and no hidden base member. The terrain mesh-building code should also use local names that say what the values are.

`TerrainBehaviour` declares `public static new TerrainBehaviour Current`. The `new` keyword is there only to hide a static `Current` that the `LoadingBehaviour` base probably provides. That same base member is probably what makes `GameSceneManager.Current` come back under a broader type and forces the casts in the caroneiro effect and the win handling. Once each subclass owns a typed `Current` and the base no longer declares one, the `new` here hides nothing. The compiler would then flag it, so I drop it. I still need to check every other `LoadingBehaviour` subclass for the same modifier and find any remaining casts on `Current`. I prefer this to keeping a base accessor and casting at each call site, because the casts are where the noise and the risk of a wrong cast come from.

While I'm in the terrain setup I want to fix misleading names. `camBounds` holds `MinBounds` and `camProjBounds` holds `MaxBounds`, so `minCamBounds` and `maxCamBounds` describe them better. `textureAspect` is not an aspect ratio. Per the comment above it, it is the texture's repeat width in world units, so I'll call it `textureWidth`. The same values still go to `SetVertex` and `SetUV`, so the mesh should not change. A test should pin down that the generated vertices and UVs are identical to before, and that `GameSceneManager.Current` still returns the same instance.